The section comments in the building panel UI code are cryptic placeholders such as "__extract base data", "__check _icon", "__texture" and "__update _info". They do not say what each block updates. The comments should plainly describe the UI element each section refreshes, so maintainers can find their way through the refresh and setup code quickly. This should be consistent with the sibling panel that has the same blocks.

The refresh method reads the current cash and then fills labelMoneyPS from buildingData.management.lastMoneyPS. Later it toggles offIcon when buildingData.mode is BuildingMode.Off. The setup path sets buildingModeSlider, toggles offIcon again, assigns icon.sprite from the resourceIcons lookup, and fills labelUpdateCost, labelUpdateProduction and Level. Each block carries an underscore-prefixed marker that hints at the intent but does not state it. "__texture" never says it is the resource icon, and "__update _info" hides that the block covers cost, gain and level. I'll rename these comments to what they describe: "Money per second", "Off icon", "Resource icon", and "Update cost, gain and level".

This is a comment-only change and behaviour stays exactly the same. I'm leaving the existing "Buidling Data" comment and its misspelling alone so the scope stays narrow. The other panel that repeats the "__check _icon" and "__update _info" blocks gets the same wording so the two read alike. I'll grep the other UI scripts for further "__" markers afterwards. No test is needed beyond a compile check, since nothing executable changes.